When a timer's rate is set to zero, it should hold the value it has reached and count as paused. Today, once it stops running, its value drops to zero. Remaining time is lost and clients see a timer at zero instead of one frozen mid-countdown.

In the timer class, the getter for the current value uses getValueAtSessionTime while the timer is running. Otherwise it sets current to TimeSpan.Zero. Paused is true when ChangeRate == 0 and Current.TotalSeconds >= 0. Its comment says a stopped timer always counts as paused because Current is zero. So a SetRate of 0 leaves Paused true, but the value reads as zero instead of the 15 seconds reached. The fix is for a non-running timer to report timerDuration, which is probably the value it held when it stopped. I prefer this to special-casing Paused, because Current itself is what is wrong.

With that change, Paused actually depends on the held value. A timer stopped below zero should no longer count as paused, so the comment on Paused needs rewording to say that. In the switchboard test, after AddDuration brings the timer to about 15, I push SetRate with rate 0 and a timestamp. The test waits for ChangeRate == 0, then asserts the value is still near 15 and Paused is true.